The area map layers step, and other forms like it, builds file paths with a hard-coded backslash. The path to da.xml then fails to resolve on platforms whose directory separator is a forward slash. Path building should work wherever the application runs, so the map colours load correctly.

In the Activated handler of frmDT_AreaMapLayers, the INI reader is constructed on gsAppPath joined to "\da.xml". It then reads graphics values such as area_map_canvas_clr and area_map_fill_clr through ColorTranslator.FromHtml. Where the backslash is not a separator, that string becomes a single odd filename instead of a file inside the app folder, so the colour settings probably fail to load. The same pattern appears in the sibling forms: frmDT_AreaBlocks, frmDT_AreaFeatures, and frmDT_selectDB_Validate. It covers da.xml, the temp shapefile and template paths, the cursor files under gsFldrImages, and the registry path.

Path.Combine would be the cleaner fix. I am keeping the change small and uniform instead, switching the literal to a forward slash, which Windows accepts as well. I still need to check that gsAppPath does not already end in a separator. A test should confirm that da.xml resolves and that the colours load.